When no data location is set yet, confirming the new activastaat form with OK does not ask for one, unlike Open and the import form do. The new file's path is then built without a folder. OK should first ask for the data location, the same way Open does.

Right now TB_ok_Click in nw_activa goes straight to las_kiezer.naam_geweigerd, then builds activapath through las_kiezer.las_pad and calls maak_activastaat. Nothing checks My.Settings.datalokatie first. The import form's OK handler already shows F_inifile when datalokatie is empty, and so does Open. So this form is the odd one out, and with an empty setting the path probably ends up resolving somewhere unintended. I'll add the same guard at the top of the handler: if My.Settings.datalokatie.ToString is empty, show F_inifile. It has to come before the name check, because naam_geweigerd and las_pad probably depend on the location, so it must be set before either runs. Copying the existing pattern keeps it consistent with importactiva, and that is better than moving the prompt into las_kiezer.

The menu test should clear datalokatie and answer the F_inifile dialog by filling T_pad with the map and clicking OK. Then it should check that the F_activa form still opens on the created file with the expected name and year.